The model-list action builds each entry by appending the device's channels as ";;" followed by ";chan" for each channel, so "M;;;G;;D" with channels a and b becomes "M;;;G;;D;;;a;b". That formatting sits inside the database-reading branch of the action handler, so it can only run after a successful SQL query. Our tests run without a SQL Server, which leaves this format unchecked. It should be testable on its own, with the entries the action returns staying exactly as they are today.

Today, after the reader is closed, the handler walks `deviceList` and looks up each device in `devChan`. A device with no channels, or with no key at all, keeps its text unchanged. A device with channels gets ";;" plus ";" and the channel name for each channel. The results go into a new list in the same order, and that list replaces `deviceList` before `SetVarValueByNetRequestEx` is called. The logic itself is fine. What is wrong is where it lives: it depends only on the two collections, yet it can only be reached by getting past a real query. The new tests point every connection at a closed port, so execution always stops before this code.

I'll move the loop unchanged into a `protected static` method, `FormatModelList`, that takes the device list and the channel dictionary and returns the formatted list. It is static because it uses no instance state. The test helper already looks up methods with NonPublic, Static and FlattenHierarchy, and it invokes static ones with a null target, so the concrete device type can reach the method. The only other option would be to stand up a database for the tests, which is far heavier. The handler keeps its behaviour by assigning the returned list back to `deviceList`.

A test should pin down four cases. A device absent from the dictionary stays unchanged. A device present with an empty list also stays unchanged. A device with channels a and b gives "M;;;G;;D;;;a;b", the example in the comment. Input order is kept across several entries.